ActionItemOwner keeps a list of action items and a map from item to menu entry, but nothing puts items into it or shows them anywhere. There is no way to hand it an item and see that item appear as a clickable entry in a tool strip. The entry should mirror the item's current state, run the item's action when clicked, and disappear when the item is disposed.

Right now ActionItemOwner has an items list, an entries dictionary mapping ActionItem to ToolStripMenuItem, GetItems, and GetEntry plus the various OnItem…Changed handlers. Nothing fills these collections and the owner has no strip to put entries into, so it does nothing useful. I'll have the constructor take the ToolStrip. Then I'll add a method that takes an item, sets its owner field so it reports changes back here, and creates the menu entry. The entry's Click calls item.Execute if it is non-null. I'll hook item.Disposed so the entry comes out of the strip and the dictionary, and then add the entry to the strip.

Rather than setting text, image, color, checked and enabled on the new entry directly, I'll call the existing OnItem…Changed handlers. That way the first sync uses the same path as later updates. Those handlers probably look up the entry through GetEntry, so the dictionary entry has to exist before they run. The disposed comment says the item removes itself from the items list, which I should confirm in ActionItem. Tests should check that adding an item creates a strip entry showing the item's current properties, that a click calls Execute, that a null Execute does not throw, and that disposal removes the entry.